When a message is composed as a reply, forward or draft, the sender picker shows the account but not the address the original message was sent to. The compose window should be able to preselect both the account and a specific sender address, including one the account does not list.

Right now ControlToolStripButtonMailAccounts only customises the display text through GetText, showing the From of an address tuple. The compose helper in the other file, Utils.DetectAccountAndAddress, works out both a MailAccount and a MailAddress, so the button needs a way to take that pair. The base class already has SelectAccount(account) and Select(account, tuple), so I add an overload that maps a plain MailAddress onto one of the account's tuples from GetAddresses. I match on From.Address case-insensitively, which is the same rule the detection helper uses.

If either argument is null, I fall back to the existing SelectAccount(account). If the account has no matching tuple, I build a MailAddressTuple with From and Sender set to the given address and select that, so the address is still kept. A test should check that the match ignores case, that an unknown address comes through as given, and that passing null behaves like the old selection.